Several filter enum members are declared as regular fields even though they are not ordinary columns of their own entity. Most come through a reference to another table, such as the user group name, VAT group codes and VAT rate values. They should be declared the way their neighbours like locLanguage and loginTryTime already are, so that generic field handling treats them the same way.

Today userGroupName, certificateData and isSystemCert in the user account filter carry a TzField declaration without the trailing boolean. Nearby members such as locLanguage and loginTryTime pass false. Most of the affected members also carry a TzReference, so their value comes from a joined table (the user group, the VAT rate, the VAT group). The missing flag probably leaves the default in effect, and code that walks TzField attributes then likely handles these members as the entity's own columns. I should still check what the constructor defaults to and which code reads the flag. The fix is to pass false explicitly rather than to remove the TzField attribute. The field name, type and length limits (1 and 16 for groupCode, 1 and 12 for vatCode) are still needed.

The same gap exists in the VAT, VAT group detail, VAT period group and template filters, and for TransType, so they change together. A test should check that every member with a TzReference, plus the listed standalone ones, reports false for that flag, and that their type and length metadata stays unchanged.